The protobuf round-trip tests cover only some of the generated service and DTO files. Contractor ID requests, security shift logs, security shift schedule logs, vehicle entry requests and the lowercase-named temporary personnel gate pass package are all compiled into the assembly, but the theory data never loads their descriptors, so a broken descriptor or a JSON/binary round-trip regression in any of them goes unnoticed. Please bring every generated file under the existing checks. Also confirm that both temporary personnel gate pass service definitions use the same request and response message classes, so clients of either one share a single contract.

The test class feeds two TheoryData lists, ServiceFiles and DtoFiles, into theories that load each reflection type's FileDescriptor through Load. They then fill in messages and check that the JSON parse of the output equals the original message. Only the listed types are exercised. Right now the lists stop at AmbulancereceiptV1, ControlroomcontentV1, DailyshiftV1, IncidentreportV1, MaterialgatepassV1, SecurityriskassessmentV1, SecurityshiftscheduleV1 and TemporaryPersonnelGatePassV1 (plus CommonDtos and AuthorizedsignatureV1Dto on the DTO side). The newer generated files never get looked at.

The fix is to add the missing reflection types to both lists in alphabetical order, next to the existing ones: ContractoridrequestV1, SecurityshiftlogV1, SecurityshiftschedulelogV1, TemporarypersonnelgatepassV1 and VehicleentryrequestV1. The generated class names are not consistent about "Dto" versus "Dtos". For example, SecurityshiftlogV1DtosReflection sits beside ContractoridrequestV1DtoReflection, and TemporarypersonnelgatepassV1DtoReflection differs from TemporaryPersonnelGatePassV1DtosReflection. I need to check each name against the generated code rather than guess from a pattern. I could scan the assembly for every *Reflection type instead of keeping lists by hand. But the explicit lists are the style the file already uses, and they keep failures readable, so I'll extend them.

The two temporary personnel gate pass packages differ only in casing. If each defined its own messages, the services would quietly diverge. I'll add a Fact that looks up the "Update" method on the first service of each descriptor. It asserts that the older input type's ClrType is UpdateTemporaryPersonnelGatePassReqDto, and that the input and output ClrTypes of the older and newer methods are identical. Services[0] assumes each file declares one service, and FindMethodByName returns null if "Update" is missing. A null there gives a NullReferenceException instead of a clean assertion failure. That is acceptable for now, but I should probably confirm both files really declare an Update method.

No other code changes. Adding both temporary gate pass files to the round-trip theories means the shared messages get exercised twice, which is harmless. If any of the new files had descriptor or JSON-mapping problems, the theories would now surface them per type.